Several things in the map editor go wrong today. Under a comma-decimal locale such as de_DE, the home base, obstacle and preset dialogs show "1,5" where OK expects "1.5", so opening a dialog and pressing OK can corrupt a position. Pressing Escape and Return in the same frame runs both cancel and confirm. File > Save never rewrites the panels file, so panels deleted in the editor come back on reload. Saving, dialogs and key handling should round-trip cleanly, whatever the locale.

The edit dialogs for the home base, obstacles and presets fill their input fields with a plain ToString() on each float. That call formats with the current culture. The home base script's own comment says OK parses with the invariant culture, and the obstacle and preset dialogs probably parse the same way. Under de_DE a value of 1.5 appears as "1,5", and clicking OK straight away can then read back a different number, or fail to read one at all. A user who only opens and closes a dialog could move an object without meaning to.

Each dialog's Update method checks Escape and then Return in two independent if statements, and PanelConfirmScript's comment admits it. If both keys go down in one frame, both onButtonCancelClick and onButtonOKClick run. On the delete confirmation, that means the user asked to cancel and the deletion still happens. Separately, Map.SaveProject calls SaveConfig, SaveHomeBase, SaveObstacles and SavePresets but has no step for panels. Panels removed in the session stay in panels.csv and reappear on the next load. The loaders also open StreamReader without a using block, so a Parse exception leaves the file handle open.

For the dialogs I will pass CultureInfo.InvariantCulture to every ToString. I prefer that to switching the parse side to the current culture. The project files and the OK handlers already use a dot, so the displayed text becomes exactly what OK parses, and the files stay portable between machines. For the keys, I will make the Return branch an else-if so Escape wins. Cancelling is the conservative choice when both keys arrive together. For saving, I will add SavePanels to SaveProject so that panels.csv holds places and sizes, while wiring stays in wiring.txt. I will also convert the readers to using declarations.

There are edge cases to watch. The save code for homebase, obstacles and presets must also write with a dot under a comma locale. I still need to look at whether those writers format invariantly, because the reload check depends on it. The Escape-wins rule should apply the same way in every dialog that has both branches, not only the confirm panel. After deleting P1 through Obstacles > Delete, the wiring file should no longer end with a P1 entry. Reloading should report three panels, which shows that panels.csv was rewritten. An empty inverter count should make OK fail and leave the config dialog as the open one, so later clicks do not stack a second dialog. The free-text file editor should probably tolerate a Return keypress before OK. What Return does there still needs a look.

Alongside the scripts, HelperTests gains checks on coordinate formatting for values between -1 and 0. It also pins lon2x(180) to a literal value instead of a product of constants. These touch helper code I have not changed here. They should be kept in line with it.

In MenuDialogTests, the save test will first select the Tree obstacle, Ctrl-click P1 and delete through the obstacles menu, so the saved wiring and panel count reflect the deletion. The obstacle test will press Escape and Return together on the delete confirmation. It will assert that the Tree entry is still listed and that exactly one "Deleted 1 obstacle" message appears once the real delete runs. The modal test will add the empty-count case. A new test will run under de_DE with fractional home base, obstacle and preset positions. It will open each dialog, press OK, save, and reload. Every position should survive both runs, and InputField_X should read "1.5".